Editing a style from the style tree crashes when the selected style's name can't be found in the active tab's source text. The editor should leave the source alone in that case and carry on normally instead of throwing.

Right now I build a case-insensitive regex from the escaped text of the selected tree node, followed by everything up to the first closing brace. I take the first match's Value from the tab's SourceView text and call String.Replace with it. When nothing matches, Value is an empty string. String.Replace throws an ArgumentException on an empty old value, so the whole edit blows up. This happens whenever the tree and the source have drifted apart, for example after the user renamed or deleted the rule by hand.

The smallest fix is to skip the replacement when cur is empty. I'm not adding the rule as new text, because that would quietly change the file's content. The Save(true) call and InitStyleTree still run, so the tree gets rebuilt from the real source. A test should select a style that is missing from the source, apply an edit, and check three things: no exception is thrown, the source text is unchanged, and a matching rule is still replaced as before.